The import tests write their data files into fresh folders under the system temp path, and nothing ever deletes those folders. Each run leaves more debris behind. Test files should live somewhere that is removed when the test database is disposed, so that runs clean up after themselves.

DataFile builds a folder named "import-tests-" plus a GUID under Path.GetTempPath(), creates it, and writes the tab-separated lines there. No code deletes it. QueryTests.TempFile has the same problem with "query-tests-" files. The Db fixture already owns a DataFolder that it hands to the server via --data. The simplest fix is to put these files under Db.DataFolder. Disposing Db can then delete the whole tree once the server has been killed and has exited. I would rather do that than add per-test cleanup in every helper.

The order in Dispose matters. I need to wait for exit after Kill before calling Directory.Delete with recursion, or files the server still holds could block the delete. The prefixes shorten to "import-" and "query-" because the location already scopes them. DataFile runs as a Shared function, so I should check that Db.DataFolder is reachable from it. A test should confirm the folder is gone after disposal.